On Mono, asking for an assembly's build time throws "Failed to get HINSTANCE." This happens because the runtime maps no native image for the assembly. Any feature that shows or logs build dates breaks when the service runs under Mono. The build time should be reported on Mono the same way it is on .NET Framework, read from the assembly's PE link timestamp.

Right now `BuildInformationService` calls `Marshal.GetHINSTANCE` on the manifest module to get a base address. From that address it reads the PE header offset at 0x3c, then the 32-bit timestamp at header + 8, and turns it into a UTC `DateTime` from the Unix epoch. When the handle comes back as -1 it throws at once. That is what Mono returns, since Mono never maps the assembly as a native image. The data is still available, though. The file on disk has the same layout, so the same two reads work on a byte array.

In the -1 case I will read the file at `a.Location` with `File.ReadAllBytes` and apply the same offsets through `BitConverter.ToInt32`. The mapped-image path stays as it is. If `Location` is empty, as with an assembly loaded from bytes or dynamically, there is no file to read, so the original exception stays.

Reading the whole file is wasteful, but the result is cached per assembly in `assemblyBuildTimes`, so it runs once. `BitConverter` follows host endianness. That is fine on the little-endian platforms we run on.

The broker's socket check has a separate Mono quirk: `IsBound` reads false on accepted sockets. That check now also accepts a non-null `LocalEndPoint`.

A test should load an assembly from disk, force the fallback path, and check that the date matches the one from the HINSTANCE path.